The Magnolia review-guest preview and the person preview are kept out of the build and are not registered. They still depend on an older mount surface: an environment check, role-based Perform calls, and an answer shape with ReadFailed, TimedOut and Refused. Error text also still says "names no AEM". The review-guest preview should be brought up to date and registered again. It should read Magnolia's delivery endpoint as the mount's reviewer user and still refuse a review that has no pages or no reviewer user. It should map an unreachable Magnolia to 502 and a connector timeout to 504, and pass through other non-success answers as before.

Today the review-guest preview first checks the vendor path. It then runs Scope, which refuses with 403 when the review has no pages or the mount has no reviewer user. After that it asks _mount.CanServe for the read's environment and goes through PerformAsRole with the PersonRole and RawGetAsRoleAsync. It sorts the answer by ReadFailed, TimedOut and Refused. That path is built around per-environment answer modes, and the code no longer fits the mount. The person preview is being moved to _mount.Reads.Client.GetRawAsync in the same way, and both extensions go back into the list that Global registers. So this file has to match.

I drop the environment check completely, since the read now goes straight to the connector client. Scope still runs before the read, so a review with no pages or no reviewer user is refused without Magnolia being asked. I update the comment to say so. The call is GetRawAsync(endpoint, null, _mount.ReviewUser!, cancellationToken), which signs the read for the reviewer user. The null-forgiving operator holds only because Scope refuses whenever the mount names no reviewer user. I keep a comment stating that, so a change to Scope does not quietly break it.

The client raises failures instead of answering them. An HttpRequestException becomes 502 "magnolia.connector-outage". The message now says Magnolia could not be reached, replacing the stale AEM wording. A TaskCanceledException becomes 504 only when the caller's token has not been cancelled. A real caller cancellation still propagates, so it is not reported as a connector timeout. Any other non-success answer falls into the existing status mapping, including 401 and 403 becoming 403, through !answer.Succeeded.

Tests should cover:
- the 404 for an unserved path
- both Scope refusals happening with no call to the client
- an HttpRequestException giving 502
- the client timing out with the token uncancelled giving 504
- the caller cancelling causing a throw
- a 401 from Magnolia giving the reviewer-user 403
- the read being signed for ReviewUser